The VGServer sources no longer build cleanly against the reworked VisualGuard security library. Several namespaces they import have been reorganized or dropped, and some APIs moved. The server code needs to compile again against the current library, with no stale imports left behind.

This file imports a long list of Talmerex.VisualGuard.Security sub-namespaces: Event, VGO, Profile, Workflow, Organization and Monitor, alongside ADFS, WebPortal, App, Scripting, Role, Permission and Common. After the library restructuring, some of these probably no longer exist or contribute nothing the file uses. A stale using directive for a missing namespace is a compile error, and unused ones only add noise. Elsewhere in the server the same cleanup is going on. VGTrace is now referenced as Security.VGTrace instead of Security.Common.VGTrace, CreatePrincipal and LoadSecurity take an extra argument, and the authentication mode VGUser becomes VisualGuard.

Here I only need to drop the Event, VGO, Profile, Workflow, Organization and Monitor imports. The rest stay because the file still relies on them. I don't want to guess at which types came from where, so I'm removing only namespaces the file no longer draws on. The check is simple: the file compiles against the new library, with no ambiguous or unresolved type references left behind.